The Exact Online XML export breaks or gives wrong output in a few cases. Exporting without a financial period fails outright, because the FinPeriod element cannot be built with an empty period number. A booking rule with no VAT, or with VAT that lacks a code, percentage or price, also causes trouble. On top of that, the VATAmount in each GL transaction line's ForeignAmount does not match the sign-adjusted VAT of the booking. The export should work without a period, tolerate booking rules without VAT, and write VAT amounts that match the booking.

CreateFinPeriod always builds a "number" attribute from the nullable period. An XAttribute with a null value throws, so any export without a period fails. I want the FinPeriod element written without the attribute in that case, keeping the empty DateStart and DateEnd. In LINQ to XML, adding null content is ignored, so passing null in place of the attribute is the simplest fix. The sibling Exact file service has the same CreateFinPeriod and needs the same change.

The amount builders dereference br.Btw freely. CreateAmount always adds a VAT element from br.Btw.Code. The ForeignAmount builder reads br.Btw.Percentage and br.Btw.Price.Value. A missing Btw or a null price throws there, and the surrounding catch (Exception) then hides the problem. I will skip the VAT element when there is no code, and fall back to 0 for the percentage and the amount, using null-conditional access. I am not reworking the other Btw accesses, such as the Value taken from br.Btw.Price when btw is true. That path is only used for VAT lines.

The VATAmount mismatch comes from ordering in the per-rule loop. CreateGlTransactionLineBookingRule runs before the "if (bookingRule.Btw != null)" block. That block branches on BookingType and probably adjusts the rule's VAT figures, including the sign for the booking type. As a result, the line captures the VAT price before that adjustment. Building the transaction line after the block, just before FileLine is incremented and the line is added, lets it see the final values. The ordering of lines in the output and the FileLine numbering stay the same.

Tests should pin down several things. The purchase line's ForeignAmount VATAmount should read -21.00 alongside its 21 percentage. The FinPeriod element should be present without a number attribute when no period is given. A quick check that a rule without VAT exports without throwing would also be worthwhile.